The auction service assurance panel crashes while filling its data when an item detail arrives with no extension info. That detail should instead show "暂无交易" (no transactions), and the rest of the panel should still populate normally.

Right now TaoCountSales is built by calling _detailImp.TDetailItem.ExtInfo.ContainsKey("SellerCount") with no check on ExtInfo itself. If the detail response carries no extension dictionary, this throws a null reference before SellerBaobei is even set. The nearby comment says MonthSales reads the same SellerCount source, so that path probably needs a look too. It stays untouched here.

I'll put a null check on ExtInfo in front of the existing ContainsKey test inside the same ternary. A missing dictionary then falls through to "暂无交易", just like a dictionary that has no SellerCount key. Moving this into a helper or fetching defaults elsewhere isn't needed for one expression. SellerInfo.Nick is dereferenced the same way on the next line and could also be null, but that is outside this fix. A test should cover three cases. ExtInfo null gives "暂无交易". ExtInfo without SellerCount gives the same. ExtInfo with SellerCount gives "交易" followed by the value.